The UI test suites name their temp directories and comment their test sections with opaque codes. MainWindowTests creates its scratch directory with a "p9" prefix, and its comments start with tags like "J7", "J8", "J30", "J34" and "J32". These codes mean nothing to anyone reading the tests or finding a stray folder in the temp directory. I want each suite's temp directory prefix to say which suite made it, and I want the comments to describe the behaviour in plain words with no cryptic codes. That makes the tests easier to read, and leftover directories easier to trace.

MainWindowTests builds its working directory from Path.GetTempPath(), a short prefix and a fresh Guid in "N" format. The prefix today is "p9". The Guid already makes each run unique, so the prefix does no work for collision avoidance. Its only value is telling a human where a folder came from, and "p9" can't do that unless you know some outside numbering scheme. The comments inside RepliesReachTheirHandlers have the same problem. Each block carries a tag, J7 CALL, J8 FFT, J9 RAW, J10 MON, J11 IT/IR/BR and J12 SP, followed by a real description. The headers above the stream capture, NSH menu and Utilities tests carry J30, J34 and J32.

The fix is editorial. I'll change the prefix to "mainwindow", which matches the class name. I'll drop each J-number but keep the rest of its comment. The protocol mnemonics CALL, FFT, RAW, MON, IT/IR/BR and SP stay, because they name the telegrams being exercised and do carry meaning. Where a J-tag opened a sentence, the next word needs a capital, as in "Binary acquisition". The tests won't change behaviour. Every Click, Type, WaitFor and Assert stays exactly as it is, and so do the m_Watched events and the fields.

I could have dropped the prefix entirely and kept just the Guid. A descriptive prefix is better because it still lets someone sort out temp folders by suite. The class name is the obvious choice, since it is stable and unique across the test assembly.

Other files need the same treatment so the convention is consistent. HPTBenchTests goes from "p7a" to "hptbench", SetupPageTests from "p8" to "setuppage", BenchWindowsTests from "p7b" to "benchwindows", and PortConnectionTests from "p5" to "portconnection". ToolWindowsTests passes a fixed "p9b.xml" path into CPortConnection. That becomes "releasetab.xml", probably after the release-tab test it serves. Because that file name is fixed rather than Guid-based, I should check that nothing else writes a file with the same name. ParsingTests and DataToolsTests carry J-numbers in their file headers and test comments, and those get stripped too. Further files may still hold codes, so I'll search the test project for remaining "J" tags and short "p" prefixes.

One edge case is anything that matches on the old directory names. Cleanup, Dispose or globbing in Written() might filter by "p9". I expect Written to look inside m_szDir using its own pattern, so it won't care about the prefix, but the Dispose cleanup deserves a glance. A leftover directory from an earlier run with the old prefix would simply stay behind. That is harmless.

No new test is needed, because nothing functional changes. What matters is that the existing suite keeps passing: the offset table still fills 9 items, the FFT tooltip still reads "0.0kHz - 62.5kHz", and BR still replies with ">BR:1234,EVT1,TX1,RX1". A passing run confirms I didn't accidentally touch code while editing comments.